The menu script switches its splash logo and its three exit-dialog textures on and off through explicit casts to Behaviour. Other scripts do the same, wrapping components in Behaviour, Object or Component casts and putting float casts around Random.Range results passed to Mathf.Round. These casts add nothing and make simple show/hide code harder to read and review. I want this redundant casting gone from the menu and the related scripts. Behaviour must not change: the splash still shows once per run and the exit dialog still opens and closes as before.

In the main menu the splash coroutine turns dravevelLogo on, fades its color and turns it off again. The click handler shows ExitMenu, ExitBnYes and ExitBnNo together for "ExitGame" and hides the same three for "BnExitNo". Each of those enabled writes goes through "(x as UnityEngine.Behaviour).enabled". The fields are probably typed as a GUI texture class that already inherits from Behaviour, since the logo's color is set directly. If so, enabled is reachable on the field itself and the cast is pure noise. An `as` to a base type can never fail, so it doesn't change what happens. An unassigned field throws the same null reference either way.

I'll write the enabled calls directly rather than doing something the code might seem to invite. Toggling the GameObject with SetActive would also deactivate any other components or children on those objects, which changes semantics. A shared helper that shows or hides the three exit textures would be tidy, but it goes beyond a cleanup. The pairing rule is already stated in the comment that "BnExitNo" must disable the same three that "ExitGame" enables, and I'm keeping that rule intact.

The same pattern exists elsewhere, and I'm fixing it in the same pass. The stats and market dialog casts each text or texture to Behaviour. The light-switch script casts colliders to Object and `this` to Component, which also lets its Object alias go. Several scripts cast an int Random.Range result to float before Mathf.Round. That float cast can go because the int converts implicitly. The integer Range overload is still chosen, so the ranges the comments describe stay exclusive at the top. For checking, it should all compile cleanly. The splash should still appear only on the first menu load. The exit dialog should open and close as a unit. The random sky and pump picks should still cover the same value ranges.